Selecting an inventory slot that has no selection indicator assigned throws a null reference error and breaks selection for that slot. Slots without an indicator should select cleanly: no error, the rest of the selected styling still applied, and no sprite change attempted.

In `Selected()`, when `SelectionImage` is unset, the code fetches it with `SelectionIndicator.GetComponent<Image>()`, whether or not `SelectionIndicator` exists. A slot with no indicator therefore throws right there, and the comment even admits it. Even if that lookup were skipped, the next step assigns `SelectionImage.sprite` unconditionally, so a missing image would still fail. The method also turns the indicator on earlier, and that step already seems guarded, so the indicator is probably meant to be optional.

I'll fetch the image only when `SelectionIndicator` is present. I'll set the sprite (stack versus single item based on `ItemCount > 1`) only when `SelectionImage` ends up non-null. That also covers an indicator that has no `Image` component. I'm not making the indicator mandatory, so slots without one stay valid. The rest of the method, such as the `ItemCountText` color, keeps running. A test should select an indicator-less slot and assert that no exception occurs and the text color still changes.